When Oracle connection details are passed as separate options, the user name and password are written into the connection string as they are. A user name or password that contains ";" or "=" then breaks up the string and changes what it means. For example, a user named "a;b" cannot connect. These values need to reach the provider as single values, quoted where needed, so such credentials work.

Right now the Oracle properties build the connection string by hand. They write the Data Source DESCRIPTION and then add "Persist Security Info=true;User Id={0};Password={1}" with AppendFormat, with no quoting at all. The existing comment already admits that a ";" or "=" in either value changes the string's meaning. I want DbConnectionStringBuilder.AppendKeyValuePair to handle those two values. It adds the separator and quotes a value only when the value needs it. Swapping in a whole builder with ConnectionString assignment would not fit well, because the Oracle DESCRIPTION part is shaped by hand. Appending just the key/value pairs keeps that prefix exactly as it is.

Plain values should come out the same as before, in the form "User Id=x;Password=y". The comment in InitializeProperties also needs a fix: it says an existing string is kept on re-initialization, and the base class now resets to defaults first, so that part goes. A test should check that user "a;b" shows up as User Id="a;b" in the failed-connection message, with the password masked.